When the cooling system type is changed in the table and applying that type's default efficiency fails, the table stays stuck in its "loading" state. Later edits, including hand-entered efficiency values, are then no longer validated as user input. The state should always be reset.

In the column-changing handler, choosing a new type sets mIstBeimLadeTabelle to true, casts e.ProposedValue to AnlageTypKälte, writes its Nutzungsgrad into e.Row["dgcNutzungsgrad"], and then sets the flag back to false. If anything between setting and clearing throws, the reset never happens. That could be the cast failing on a null or DBNull proposed value, or the row assignment being rejected by a constraint or by a nested change handler. From then on every edit is treated as coming from loading, so user input is quietly no longer validated.

I'll wrap the cast and the assignment in try/finally and clear the flag in the finally block. I'm not adding a catch: the exception should still propagate so the type change is rejected as before. Only the flag has to be restored. A test should force the assignment or cast to throw, check that the exception still surfaces, and then check that a later manual efficiency edit is validated again.